When loading the life hacks videos fails after the connectivity check passes, the error escapes and the loading spinner keeps spinning, with an empty carousel still taking up space. A failed fetch should stop the spinner and collapse the carousel, unless it already has content.

Right now the outer try only covers the connectivity check and the queuing of the work through Device.BeginInvokeOnMainThread. The comment above it already says so: anything thrown inside the async lambda never reaches that catch. The lambda turns pbar1 on and then fetches and fills the list. If that fetch throws, nothing turns pbar1 back off, so the spinner is stuck. Moving the whole fetch out of the queued lambda would change the threading the rest of the code relies on. So I am adding a try/catch inside the lambda and updating the outer comment to say the lambda handles its own errors.

In the catch I set pbar1.IsRunning and IsVisible to false. I set castList.HeightRequest to 0 only when castList.ItemsSource is still null. That way a failure after the carousel has loaded does not hide good content. It is probably also worth checking whether the spinner is turned off on the success path. A test should throw from the fetch and assert that the spinner stops. It should also check that the carousel collapses only when ItemsSource is null.